Controls built on our scrollable base class cannot shape their own content area. The base class decides the display rectangle purely from the client area minus visible scroll bars, and subclasses cannot reach the scroll bars or learn when the content is re-laid out or the display area changes size. Separately, when the content shrinks so the horizontal bar's maximum falls below its large change, the horizontal bar's value can go negative. We want derived controls to customise and react to layout, and the horizontal value never to go below zero.

Right now DisplayRectangle takes the base rectangle, subtracts the width of _vScrollBar and the height of _hScrollBar when they are visible, and returns that as is. The two bars are private, so a derived control that needs a margin, a header strip or some other inset has no clean way to change the usable area. It also cannot hide the bars itself or see them. The update routine ends after ArrangeControls with no signal that content was re-laid out or that the usable area moved.

I'll route the DisplayRectangle result through a virtual AdjustDisplayRectangle that returns its input unchanged by default. That way every existing place that reads DisplayRectangle, including the scroll bar sizing, sees the adjusted area, and I don't have to add a parallel property that callers could mix up. I'll expose the bars through read-only protected VerticalScrollBar and HorizontalScrollBar properties. InitializeScrollBars will start both hidden, so that the update logic alone decides which ones show. After ArrangeControls I'll call a virtual OnContentChanged every time. OnDisplayRectangleChanged will fire only when DisplayRectangle differs from a cached lastDisplayRectangle. That avoids spamming subclasses on updates that change nothing. Because the cache starts as an empty rectangle, the first update with a non-empty area will probably fire it once.

For the horizontal bar, Maximum minus LargeChange plus one goes negative whenever LargeChange exceeds Maximum plus one. The existing comment already warns about this, and the value would then fall below the bar's minimum. Wrapping the clamp in Math.Max(0, …) fixes it. The vertical clamp is worth checking for the same pattern. Tests should cover shrinking content with a wide display, an override that insets the rectangle, and change notifications firing once per real size change.